The bank statement repository exposes the same operations twice. Statement rows, footer totals, the balance, and inserting or deleting discrepancy links each have a second alias name. The balance alias also makes the repository contract take an application query type. Handlers and validators should call a single name for each operation, so the contract stays small and no longer depends on the features layer.

Right now IBankStatementRepository declares several aliases, and the repository implements all but one of them by forwarding to another method. GetItemsAsync forwards to GetAllItemAsync and GetItemsActionAsync to GetItemActionAsync. GetBankStatementBalance forwards to GetBalanceAsync(request.Code, request.ToDate), and InsertLinkAsync forwards to InsertDiscrepancyLinkAsync. DeleteLinkAsync is the one that is more than a forwarder. It has its own parameterized delete on Hs_LinkConfilict and returns early when the codes are null or empty. GetBankStatementBalance needs GetBankStatementBalanceQuery, and that is the only reason the interface imports the features Queries namespace. I'll drop the aliases from both the interface and the implementation, along with that using. Callers then move to the underlying methods, which the callers can probably already reach through the interface. I'd rather remove the forwarders than keep them as obsolete shims, because they add no behaviour.

The callers to update are the discrepancy create and validate paths, AddBankStatementItem's handler and validator, the items query, the balance query handler and the link delete handler. Any GetItemsActionAsync users elsewhere still need a look. The arguments pass through in the same order, so filtering and paging should not change. The risky part is deletion. DeleteDiscrepancyLinkAsync builds its IN list with linkCodes.Join(","), and I need to check how it handles null or empty LinkCodes. DeleteLinkAsync never sent a statement in that case. A test should delete links with an empty code list and with real codes, and should confirm that the balance and item queries return the same results as before.